User calculation columns that an administrator adds to the calculation tables do not flow through the proposal's calculation grid. When the grid is filled from a component's or element's calculation data, a user column shows nothing, because only the item's built-in fields are read. When the user edits such a column in the grid and saves, saving fails outright, because the column does not match any built-in field. Administrators expect their added columns to behave like the predefined ones: shown from the element's data, editable per component, and kept after saving.

When the grid is filled, the code looks up each column's field name in DbFieldsCCDI or DbFieldsSCDI. These map field names to properties of the config or stamm calculation data item. If the name is missing, the cell stays empty. A user column is not a property at all. It lives in the item's CalculationFields collection, so it never matches. On save, DataHelper.GetPropertyByFieldName is called for the field name and SetValue is called on the result straight away. For a user column the lookup probably returns null, and the save then throws.

When filling the grid, I accept either a property hit or a CalculationFields key. The property wins when it exists, and otherwise I read CalculationFields[name].Value. The existing flagging with CellDataObjectFlag.ConfigCalculationData stays on the config branch, so user columns read from component data are flagged the same way. The stamm branch still passes the value through FieldDataTypeHelper.ConvertFieldValue. I also use the out variable instead of indexing the dictionary a second time. I could instead teach the property dictionaries about user columns. But those columns change whenever the administration alters the tables, so reading them from each item is simpler.

On save, a component that has no calculation data yet gets a freshly created ccd, and that ccd probably has no entry for the user column. So I update the field if it exists and otherwise add a new CalculationField. Its type is FieldDataType.Unknown, because nothing at this point knows the column type. This relies on the CalculationFields indexer returning null for a missing key, which the `is { } field` pattern assumes. I still need to confirm that, along with how the persistence layer writes Unknown-typed fields. A test should add a user column and set it on an element's calculation data. It should then check that the proposal grid shows that value, and that after the grid edit is saved it shows the component's own value. It should also check that the value survives renaming and widening the column.